Adding a rule with a misspelled or unknown resource or role name does not fail. The rule seems to land somewhere broader, so access can be granted more widely than intended. The call should be refused and return null, leaving the existing permissions unchanged.

Right now `AddRule` only returns null when `FindResourceByName` or `FindRoleByName` returns null. A typo like "stie" or "gust" still produces a rule. The likely cause is that these lookups fall back to the top of `resourceTree` or `roleTree` when no node matches. That would explain why a rule meant for one resource or role ends up on the root, where every resource or role inherits it. I'll confirm that fallback in the lookup code.

I'd rather not change the finders, since other callers may depend on the fallback. Instead, `AddRule` can refuse when a non-null name resolves to the tree root. A null name keeps its current meaning, which is probably the root on purpose. One open question is a caller who passes the root's own name, if the root has one, because that would now be refused as well. The test should show that both typos return null. It should also show that "guest" is still denied Read on "reports", "auditor" is still denied Delete on "site", and the valid Read rule for "guest" on "site" still works.